Several entries in the default command history are labelled with a command name but carry a different command code, so picking "SetSpeed", "SetGain" or "SetData" from the history sends the wrong command. Each named entry should send the code of the command it names.

The default history in ConstsApp.fileContentHistoryDefault is a list of raw packet strings such as "C V=16 D=0 \"SetSpeed\"", where V is the command code and the quoted word is only a label. The codes for SetSpeed, SetGain and SetData appear to be one higher than their ConstsPaket.EnumCmd values, probably from a renumbering that the strings missed. I will shift them to 15, 16 and 17. The misspelled "GetVlalue" entry then goes to 19, beside "GetValue".

Fixing the strings alone would let them drift again, so the existing packet test should also check the table. For each line I match "V=(\d+)" and the final quoted word. If that word parses as an EnumCmd, its integer must equal the V value. Lines with no quoted name, or with a label that is not a command, such as the misspelled "GetVlalue", fail to parse and are skipped. That entry still needs a look, because the test cannot catch it.